Calling RelativelyTo on a chord shape with a root interval does not put the shape on that root. Each member becomes the interval from the root to it instead. So a major shape moved to E and then placed from C does not come out as E G# B, and an inversion's bass lands in the wrong place. RelativelyTo should mean "place this shape on that root", consistent with AbsolutelyFrom, so that inversions keep their bass.

Right now IChordClassRShape.RelativelyTo builds the relative chord from root.GetIntervalTo(i) for each interval. That measures from the root to each member, which subtracts the root from the offsets instead of adding it. The result is that the shape gets shifted down by the root rather than up onto it. AbsolutelyFrom treats the shape's intervals as offsets from the given root. RelativelyTo should do the same thing in interval space, so I'll switch it to root.Transpose(i). The root is still passed on so the result can be placed again later. I'll also update the doc comment so it no longer says members are re-expressed.

The tests in this file should pin down a few cases. A major shape with bass at the fifth, put on Ic(4) and placed from C, should give root 4 and bass 11. The plain major shape on E should give classes 4, 8 and 11. The spelled tests should check that a C7 shape on D spells as D F# A C, and that an inverted shape's bass comes out as F#.

I'm not sure yet whether other implementations or callers of RelativelyTo relied on the old shifted-down behaviour. That still needs a look.